The logging method keeps the text form of the test type in a local named `testType2`. That name sits right next to the `testType` parameter and tells the reader nothing. It also breaks the `s`-prefix convention that `sLogType` and `sType` follow. Rename it so the code reads consistently, with no change to the logged output.

The method converts `testType` into a string through a switch. HTTP gives "HTTP", ICMP gives "ICMP", and any other value leaves it empty. It then writes a comma-separated line to `m_sbMsg` containing the timestamp, log type, type, message and that string. The local holding the result is `testType2`. The name is easy to mix up with the parameter, and it does not match the `sLogType`/`sType` string locals already used in the same format call. Renaming it to `sTestType` fixes both problems.

The rename has to cover the declaration, both switch branches and the `AppendFormat` argument. The variable is local, so nothing outside the method is affected. The output must stay exactly the same, including the empty fifth field for unlisted types. A test could log one HTTP entry and one ICMP entry and check that the fifth comma-separated field is "HTTP" and "ICMP" respectively.